The weapon template exposes a field spelled `TargetRaidus`, and the turret helper uses misspelled names such as `YAixs` and `hitInfor`. These typos make the code harder to read and search. Correct the spelling everywhere it appears, and leave behaviour unchanged.

WeaponTemplate declares a public float `TargetRaidus`. The loader fills it by parsing column 14 of each data row, using invariant culture. Weapon_T230_Helper copies it into its own `TargetRadius` field, which is already spelled correctly. That helper also has a turret transform named `YAixs` and a raycast result named `hitInfor`. I am renaming the template field to `TargetRadius`. This is a rename only. The parse call, the column index and the dictionary insert all stay the same, so loaded values do not change.

The field is public, so every reference has to move with it. The T230 helper is one, and I am fixing its local typos at the same time. Other weapon helpers probably read the same field, so I need to search the whole project for `TargetRaidus`. I also need to check whether any serialized asset or reflection lookup uses the old name. The check afterward is simple: the project compiles with no remaining references to the old name, and a turret still picks up its target radius from the data row.